A validation result currently tells you nothing. Its Success flag has no real value, and both constructors throw away the messages they are given, leaving Messages empty or null. Callers therefore can't tell whether a formula passed validation or read its diagnostics. It should report its messages and count as successful only when none of them is an error.

FormulaValidationResult has an auto-getter Success that is never assigned, so it is always false. The Messages property is never set in either constructor, and the overload taking an IList<FormulaCodeMessage> ignores its argument. Any caller that checks Success or iterates Messages gets nothing useful, or a null reference. Elsewhere the compiler path already decides failure by looking for a message of type MessageType.Error. I want validation to follow the same rule and not keep a separate flag that could drift.

So I will make Success computed: true when Messages is null or holds no error. Warnings and other message types do not count as failure. Both constructors will create a fresh FormulaCodeMessageList, and the list overload will copy the given items, treating a null argument as empty. Copying, rather than keeping the caller's list, is also required because the property's type is FormulaCodeMessageList and not IList. Tests should pin down four cases: an empty result succeeds, a warning-only result succeeds, any error makes it fail, and a null list produces an empty Messages.